Tidy up the RSA helper methods in Commonlib. RSAEncrypt2 and RSAEncryptRSANONEOAEPPadding each create a RSACryptoServiceProvider that is never used. That is wasted work, and the unused object is never disposed. The key-parsing code also repeats the modulus and exponent sizes as literal numbers instead of using the length variables already declared. All behaviour must stay exactly the same.

Both encryption methods construct a System.Security.Cryptography.RSACryptoServiceProvider right after the comment about public-key encryption. Nothing reads it afterwards, because the work goes through PublicKeyFactory.CreateKey and a cipher built from that key parameter. The provider is never disposed either, so deleting both declarations is the honest fix. Wrapping them in using would only dispose an object that serves no purpose. In the method that slices a raw public key, ModulusLenth and ExponentLenth (128 and 3) already drive the copy loops, yet the arrays are sized with the literals 128 and 3. I'll size the arrays from those same variables, so a length can't change in one place and not the other. The sizes stay identical, and so do the hard-coded offsets into d, such as 29 + i. At the end of the decrypt method, the ss local exists only to be returned, so I'll return the UTF8.GetString result directly.

None of this should change any output. A round-trip test is the check I need: encrypt with a known public key, decrypt with the matching key, and confirm the original text comes back. For the key-slicing path, a test should also check that the extracted Modulus and Exponent bytes match what the method produces today for a known 1024-bit key.